The input dialog is unreliable when it is used more than once in a session. Each call should open with its own title, prompt and default text, and it should return what the user typed on OK or an empty string on Cancel. Repeated prompts must not show stale text or fail.

Right now frmInputBox fills in the title, the label and the textbox from InputBox_title, InputBox_text and InputBox_default_str in its Load handler. It relies on FormClosed calling Me.Dispose so that the next InputBox_Show gets a fresh instance that loads again. A dialog shown modally is only hidden when it closes. Disposing it from inside its own FormClosed, while ShowDialog is still unwinding, is fragile and is probably what breaks the second call. If the dispose is dropped, Load never fires again, and the old texts would stay.

So I'll stop disposing and fill in the texts whenever the form becomes visible. I'll handle VisibleChanged and return early when Visible is False, so that hiding the form on close doesn't overwrite what the user typed before the result is read. The button handlers stay as they are. A test should call InputBox_Show twice with different texts, once answering OK and once Cancel. It should check that each showing displays that call's title, label and default, and that the returned values are "typed" and the empty string.